Copying a BlockCollider does not give an independent collider: the copy shares its edge and corner objects with the source, so changing one collider's geometry can silently change the other. The diagnostic printed when a shape string is rejected should also report the grid reliably rather than risk failing in the error path.

The copy constructor sizes new `edges` and `corners` arrays and fills them with `System.Array.Copy`. If `Edge` and `Corner` are reference types, and the bug suggests they are, that copy only duplicates references, so both colliders point at the same objects. I want each element built fresh through the `Edge` and `Corner` constructors that take an existing instance and an offset. Passing `Vector2.zero` as the offset keeps the geometry identical. `bounds` is still assigned directly, which is probably fine if it is a value type, but that is worth checking. A test should copy a collider, mutate an edge and a corner on the copy, and assert that the source is unchanged.

In the shape-string failure branch, the debug log indexes `grid[x, y]` directly across a 3×3 range. On malformed input the grid is probably not guaranteed to hold valid entries at every index. I will read each cell through a small `Grid(grid, x, y)` accessor that tolerates bad positions, so the diagnostic prints before the early `return` instead of throwing.